Several local variables in AlertViewScript have names that don't match what they hold. This makes the layout code hard to follow and easy to break when it is edited. The value called xMarginFromCenter is really the screen x of the view's left edge. yMarginFromTop is really the screen y of its top edge. vector is the button's size on screen, and temp2 is the button's offset from the top-left corner. I want these renamed so each name says what the value is. The on-screen result must stay exactly the same: labels and buttons land where they do today.

The setup code in AlertViewScript first finds the camera centre in screen space with Camera.main.WorldToScreenPoint(Camera.main.transform.position). It subtracts half of BaseViewScript.deviceWidthInPixels from the x value and adds half of deviceHeightInPixels to the y value. That gives the left edge and the top edge of the device area in screen coordinates, where y grows upward. Those two values are stored as xMarginFromCenter and yMarginFromTop. Neither is a margin. One is an absolute left x and the other an absolute top y. The titleRect, subTitleRect and notRect calculations then use them as anchors. Each rect's y is Screen.height minus (top minus some padding and button heights), which flips the value into GUI space where y grows downward. A reader who trusts the current names would misread all three rects.

The per-button method has the same problem. It instantiates buttonBGPrefab and subtracts the screen projections of renderer.bounds.min and renderer.bounds.max. The result is the button's current size in pixels, and dividing the wanted width and height by it gives the local scale. That value is called vector, which tells the reader nothing. After scaling, the method builds a displacement from topLeft. Its x is deviceWidth/2. Its y moves down by (4 + i) paddings plus (i + 4.5) button heights, using the world-space bounds after scaling. That displacement is called temp2.

I'm going with leftX and topY for the anchors. MapViewScript does the same left-edge calculation and calls it stuffX, so I'll rename that one to leftX too, and the shared concept gets one name in both files. For the pixel size I'll use screenSize, which is already the name BaseViewScript uses for the same bounds-projection measurement. For the displacement I'll use offset, since it is added to topLeft. Other names crossed my mind, such as leftEdgeInPixels or splitting the camera projection into its own variable. I'd rather match the nearby files than invent a new convention, and pulling out the projection is a separate refactor that isn't part of this request. The project is cleaning up names in several views right now, for example fe/zj in FarmViewScript and backButton in BaseViewScript's stepper helper, and this work belongs with that.

This must be a pure rename. Every use of the old names has to be updated: the three Rect constructors, both scale assignments, and the position assignment. A stale reference would only fail to compile, but I should make sure no arithmetic is touched, including the 2, 3 and 3.5f padding multipliers and the 4 + i and i + 4.5f factors. I'll leave the other locals alone, such as scale, height, width and button, because their names are already accurate. I'll also check that leftX, topY, screenSize and offset don't shadow a field of AlertViewScript or BaseViewScript. If one did, the code would still compile but would be harder to read, and I'd pick another name.

Nothing about the behaviour changes for other cases. i still indexes buttonLabels. AddButtonScript gets the same transform, label and index, and the position formula is identical, so every button count gives the same layout.

There is probably no automated coverage for GUI layout here. A useful check is to open the alert view before and after and compare it at a fixed resolution. The title, subtitle and "not" rects and each button's world position and local scale should match exactly. If a test harness is available, a direct check would be to assert that titleRect, subTitleRect and notRect are equal for a given camera and device size.